When a sale line, a new sale header or the customer record is cleared, the blank text fields are left as empty strings. The till's other records store a blank field as a single space, so these cleared records do not match them. Any code that reads or compares these fields, or writes them to the till's files, probably has to handle two kinds of "blank". Clearing a sale line, starting a new sale and clearing the customer should leave every blank text field as a single space. The fields that already get set values should keep those values.

Three routines in PosGlobals reset records. cleanposbot clears a PosLine passed ByRef. cleanpostop builds a fresh PosTopRec for a cash sale. ClearcustRecord builds a fresh CustRec. All three set their text fields to the empty string. A few fields get real defaults: the header's Name0 of "** Cash Sale **", actnum0 of "    1", rate0 "R", taxempt0 "0", and the money and points fields "0". The customer's pointYN0, pointBAL0, add2Tag0 and locktag0 get "0", and its rate0 gets "R". One field in ClearcustRecord, chTag0, is already set to " ". That suggests the intended blank in this code is a space, and the other fields lag behind.

The problem is that the rest of the till writes a blank field as one space, but these clear routines write nothing at all. Records that pass through them then differ from records made elsewhere. That difference can show up in saved files, in equality checks against " ", or in code that assumes a field is never zero-length. I'd need to check the save and load paths, such as the saveNoPath-style writers, to be sure how an empty string is treated. In any case, making the clear routines agree with the stated convention is the direct fix.

The fix is to change every empty-string assignment in these three routines to a single space. One option the code hints at is to handle this where the records are written, padding empty strings on output. That would leave the in-memory records inconsistent with records read back from disk, and it would spread the rule across every writer. Setting the value at the point of clearing keeps one source of truth. It also matches what chTag0 already does. I'll widen the summary on cleanposbot to say blanks are written as a space, so the next reader doesn't "tidy" them back to "".

Edge cases: fields with meaningful defaults must keep them. The "0" numeric fields must stay "0", not become a space, because arithmetic or Val-style parsing of them probably expects a digit. Name0, actnum0, rate0, Staff0 and the date fields stay as they are. Code that checks for blank with = "" or Len(...) = 0 on these fields will now see a space instead. I need to search callers for such tests, for example "is the line empty" checks on partnum0 or Qty0, and switch them to a trimmed comparison. Otherwise cleared lines could be treated as filled. Display code that concatenates these fields may gain a stray space, which is probably harmless but worth a glance.

Nothing else in this module obviously needs to change. Other files that build these records by hand, rather than through the clear routines, may need the same convention applied, and that still needs a look.

A test should call cleanposbot on a populated PosLine and assert that every listed field equals " ". It should call cleanpostop and assert that the blank header fields are " " while Name0, actnum0, rate0, taxempt0, loadedInv0 and the "0" money fields keep their values. It should call ClearcustRecord and assert the same split between space-blank fields and defaulted ones. A round-trip test, clearing, saving, reloading and comparing, would pin down that the convention holds through the file layer.